The migration dialog is awkward to use. It opens at a cramped default size, and the action buttons along the bottom (Close, Migrate, Clear all and the rest) can wrap and fall out of the 35-pixel strip.

The Selected checkbox is also unreliable. Ticking it should select the row together with what it depends on, and clearing it should deselect what depends on it. Instead, what the grid shows can drift from the actual selection state.

Wanted:
- The dialog opens at a usable size.
- The buttons stay on one row.
- A single click on a selectable row's checkbox toggles it, and the whole grid reflects the result.
- Rows that cannot be selected ignore the click.

Today the view leaves two columns editable, `_selectedColumn` and `_actionColumn`, and marks each row's Selected cell read-only when `IsSelectable` is false. Every dirty cell is committed straight away through `CurrentCellDirtyStateChanged`. `OnCellValueChanged` then reads the committed value. For the Selected column it casts the value to bool and calls `migration.Select(selected, selected, !selected)`. For the Action column it sets `MigrationAction` and calls `Refresh` and `Update` on the context. It calls `RefreshRows()` in both cases.

The trouble is that the checkbox state is driven by the grid's editing pipeline rather than by the model. The edited cell is still being edited while `RefreshRows` rewrites the rows around it. The cascade from `Select` can change other rows, and probably this one's displayed state too, so the grid can show a tick that the model does not hold. The bool cast also assumes the committed value is never null.

I would rather treat the checkbox as a button whose state lives in the migration. So I make every column except the action column read-only and handle `CellClick`. On a click in the Selected column:
- I ignore header clicks (`RowIndex < 0`) and rows whose migration is not selectable.
- I compute the new state from `migration.IsSelected`, not from the cell's value.
- I call `Select` with the same cascade flags as before, then `RefreshRows()`.

This keeps the existing meaning: selecting pulls in what the row needs, and clearing drops what needs the row. The per-row read-only toggle is no longer needed, because selectability is checked in the handler. `OnCellValueChanged` shrinks to the action case and keeps its own `RefreshRows` call, since changing an action can alter other rows. It still needs its `_filling` guard; the click handler only runs on user input.

For sizing, the host form sets its `ClientSize` from the view's `Size`. Giving the view a size in its constructor, 900 by 600, is therefore enough to size the dialog. Turning off `WrapContents` on the button panel keeps the buttons on one row instead of wrapping out of sight.

Tests should pin down several things:
- One click toggles selection and cascades: dependencies appear selected after ticking, and dependants are cleared after unticking.
- A non-selectable row stays unchanged when clicked.
- Clicks on other columns or on the header do nothing.
- Picking an action still updates the context and redraws the rows.
- The dialog opens at the intended client size with all buttons visible.